Comments in the Bluetooth transport code still describe the framing as "MDT" frames and say the device reply is itself an MDT packet from a printer. The link now carries Modbus frames, so the comments should name Modbus and stop mentioning the printer. Otherwise they mislead anyone maintaining the v3/v4 write and reassembly logic.

The comment above the write path states the contract "one MDT frame = one batch of transport.Write()". The comment on AppendRaw says notify fragments are glued together until a full MDT frame, judged by the length in its header, has arrived, and that the printer's reply is also an MDT packet. The code itself frames generic protocol data: v3 uses 19-byte blocks with a header byte, v4 (NUS) uses 20-byte chunks, and the reply is reassembled by frame length. The protocol it carries is Modbus, so "MDT" and the printer remark are stale and point readers to the wrong protocol.

In the Bluetooth transport I'm only rewording comments. I replace "MDT" with "Modbus" and drop the printer sentence. No behaviour changes, so there is nothing new to test. The length-based reassembly and the 256-byte overflow drop stay as they are. The serial transport's ToString gets a small tidy-up in the same pass. Other "MDT" mentions elsewhere in the project probably need a look.